The analytics test for the player data tracker checks three unrelated things in one go: movement and damage reporting for the owned player, plus the level-section-complete event raised when a checkpoint is activated. Building a real Checkpoint GameObject inside that test mixes two concerns and makes failures harder to read. The test should cover only movement and damage. The check that the section event carries the checkpoint's unique ID should sit with the other level-section assertions, so each test covers one behaviour.

The tracker test currently creates a player and an enemy, applies 10 damage, and runs a frame. It then creates a Checkpoint on a new GameObject, sets CheckpointUniqueId to 7, calls ActivateCheckpoint(true), and finally asserts on the movement event, the damage event, and a LevelSectionCompleteEventName event whose UniqueID is 7. Its name promises "MovementDamageAndLevelSection". The checkpoint part overlaps with a later test that already drives section completion through Checkpoint.OnActivatedCheckpointGlobal and inspects the recorded section events for DamageDealt and AmountOfDeaths.

I'll drop the checkpoint setup and the UniqueID assertion from the tracker test, and rename it to PlayerDataTracker_ReportsTheOwnedPlayersMovementAndDamage. The movement and damage assertions stay as they are. I'm not recreating a GameObject checkpoint in the other test. That test already raises sections through the global static entry, so I'll assert there that the first recorded section's UniqueID is 1. This assumes its first OnActivatedCheckpointGlobal call passes 1, and I need to check that before writing the expectation, because only the call with 2 is visible right now.

This keeps the ID assertion tied to the path that actually produces section events, and the tracker test no longer depends on Checkpoint at all. One edge case: sections[0] only lines up with the first activation if no other LevelSectionCompleteEventName events are recorded earlier in that test. The existing DamageDealt and AmountOfDeaths checks on sections[0] already rely on that ordering, so adding the ID check adds no new fragility.